The IRC client misbehaves around its network connection. When the server can't be reached, the listening thread crashes instead of telling the user what went wrong. When the server closes the connection, the listener spins forever. The app never answers server PINGs, so it gets dropped, and closing the window can leave the process running. Connections should fail cleanly, stay alive and shut down with the app.

Right now the listener thread is started as a foreground thread named "Listen", so it keeps the process alive after the UI closes. Listen calls tcp.Connect(server, porta) with no handling, so a SocketException kills the thread without any message to the user. Inside, the inner while loop ends when sr.ReadLine() returns null, but the enclosing loop then goes round again and spins. Nothing looks for "PING " lines, so the server eventually disconnects us.

I'll mark the thread IsBackground so it ends with the program. I'll catch SocketException around Connect, show e.Message in a MessageBox and return, rather than let the thread die. On each line starting with "PING " I'll write "PONG " plus the rest of the line and flush. PING lines then still fall through to the JOIN parsing, which is harmless. After the read loop ends I'll return, which stops the outer loop without restructuring it. A test should cover an unreachable host, a PING reply matching the token exactly, and the thread ending cleanly on stream close. The gradient panel's brush disposal is a separate fix.